In the main menu scene, several garage features do not work, or work only partly. The previous and next bike arrows do nothing. The coin balance is a snapshot taken when the scene is built, so it never updates. Play only reveals the chapter screen without entering chapter selection, so stars, unlocks and menu state are wrong. The endless panel has no task toggle. Chapter tiles have no pass-type or lane icons. The garage tutorials cannot highlight their buttons or continue when those buttons are pressed. The bike camera ignores gyro sway. All of this should behave as players expect.

Right now the scene builder wires the garage partly and leaves gaps. The PreviousBike and NextBike buttons are created with only a label, so clicking them calls nothing. The Coins text gets DataController.instance.coins.ToString() at build time. SharedMenusController is added to the top bar with only diamondsText, so nothing keeps the coin count current after a purchase or a reward. Play is hooked to screen.SetActive(true). That shows the chapter GameObject but skips whatever GarageController does when it enters chapter selection, and that is probably where MenuController.menuState becomes ChapterSelect and the section tiles read their stars. The new chapter tests expect that state, and they expect "6/12" style counts straight after Play.

The bike arrows are a simple fix. Btn already accepts a handler with an argument, so I point both at garage.OnChangeCarButtonClick, with -1 for previous and 1 for next. For coins I drop the build-time value and give SharedMenusController the coinsText alongside diamondsText through B.Add. The balance then follows whatever the controller refreshes, and the builder stops reaching into DataController while the scene is still being assembled. For Play I keep the other handlers (hiding the bottom buttons, the car data panel and the repair panel) and only swap the SetActive call for garage.ShowChapterSelectedPanel. Calling the controller, rather than toggling the object and patching state in the builder, keeps the entry logic in one place.

The garage tutorials are the larger piece. At the moment story.garageTutorialList is filled near the top, before any garage UI exists, so the tutorial data cannot refer to the buttons it should spotlight. I move that assignment to the end of the build and pass Content.GarageTutorials a resolver, path => m.Find(path).GetComponent<Image>(), so each tutorial step finds its target under the MENU transform. The tutorial also has to learn that the player pressed the button. So dailyIcon, nextBike, maintainIcon and repairBtn each get story.Resume. One edge case is that Resume now fires on every press of those buttons, not only during a tutorial. I need to check that StoryLineController.Resume does nothing when no tutorial is waiting. A second is that a bad path makes m.Find return null and throws when the list is built, so the paths in Content have to match the real hierarchy.

I also give the UI root a sizeDelta of 1920×1080. A screen-space canvas is screen-sized in the engine, and anything that lays out or spotlights against the canvas rect probably needs a non-zero size. The endless panel gets a "Tasks" toggle built with LabeledToggle, added to the taskToggles array next to the garage and chapter toggles, so the task controller treats it the same way. On the orbit camera I also set swayByGyro to true along with the other car-camera flags.

The chapter screen's Selected component has sprite fields for each pass type, in a detail version and a tile-background version, plus two-way and four-way lane icons. Nothing assigns them, so the tiles show nothing. I give each one a blank Sprite named after what it stands for, such as ArriveInTime, Chase1 or FourWay. Tests can then check which icon a tile uses by its name, without real art. This needs a Func<string, Sprite>, so System has to be imported in this file if it is not already.

Tests should cover these points. NextBike and PreviousBike must cycle the bike name shown in CarData/Name. The coin text must match the wallet and change when it changes. Play must leave the menu in ChapterSelect with section star counts filled in. The endless panel must have a TaskToggle. Each garage tutorial must spotlight its button and continue when that button is clicked. Throughout, the scene loop should record no exceptions.